Several screens (market, online reward, activity, recharge package, gang escort) each carry their own copy of the code that takes the Common loading lock and posts a request. The copies differ in what payload they accept. Requests should go through one shared path that behaves the same on every screen, so new screens don't copy it again.

Today HxOnlineReward and HxRechargePackage each have a static send that takes a string and sets serverData as is. HxActivity and HxGangEscort each have an instance send that takes a DynamicObject and JSON-stringifies it, or leaves it null. HxMarket builds the same message inline in buy. All of them register HxLoading.Common with a new Null<bool>(false, true) and then call sendMessage on the message's gcontent. I'm putting this on HxMessageManager as two statics. post builds and sends the message. send first takes the loading lock, then calls post. post accepts object and treats a string as ready JSON, so both caller styles fit one signature and no payload needs conversion.

The edge case is a string payload. It must not be stringified again, otherwise a caller's JSON text would arrive as a quoted string. So I check with `as string` before falling back to haxe.Json.stringify. A null payload stays null, which matches what the old helpers did. Each screen's private send goes away. Tests should pin three things: a string payload passes through unchanged, an object is serialized, and null stays null. In each case send must register the Common lock before the message goes out.